The RecordPrep builders no longer compile against the current shared types. The bare name HourlyOperatingData now has to be fully qualified as the XmlEmissions type. The UnitKeysAndDPAs.Setup call in the Appendix D / heat-input record prep also no longer matches its signature. This record prep code should build again and keep behaving as it does now, so the quarterly emissions records are still produced.

In this builder, the heat-input record prep sets up applicableUnitKeysAndDPAs through AppendixDUnit.UnitKeysAndDPAs.Setup with four arguments: mp, usp, reportHourlyData and True. It then walks the hours and looks up each HOD record with General.FindHODRecord, typing the result as a bare HourlyOperatingData. Setup now probably takes a fifth parameter, so the old call fails. I'll pass Nothing for it. That should keep the current behaviour, but I still need to check what a Nothing value means inside Setup. I'll also qualify the local as XmlEmissions.HourlyOperatingData, matching how the sibling builders now type their hodRecords lists. I'm choosing explicit qualification over an Imports alias so these files stay consistent with the other RecordPrep builders making the same change.

Nothing else in the loop changes. The success flag still ANDs both setups, so a failure in either one doesn't stop the work. A missing HOD record still sets success to False. A test should run a quarter with Appendix D methods and confirm the records and the success result are the same as before. It should also cover a quarter where the unit never operated, which should create no records.